The screen that lists the zaiko stock table should show the dosage-form column (header 剤型) reliably. That column should be part of the table whenever the grid shows it, and the screen should not fail when its classification step runs again.

Right now dt1 is filled from zaiko and bound to DataGridView1. Only later, in the classification check, the code pulls the table back out of DataSource and adds the "fukyou" column to a table that is already bound. That makes the grid generate a new column mid-routine. Every later use of column 13 depends on that step having run exactly once. If the routine runs a second time, adding "fukyou" again would probably throw because the name already exists. I'd rather have the table's shape fixed before the grid ever sees it.

So I add "fukyou" to dt1 right after Fill and before setting DataSource. The classification check then only sets the header text to 剤型 and the width to 55 on column 13. Index 13 still holds only if the SELECT * from zaiko returns columns 0–12, so I'll correct the comment to say where the column now comes from. I still need to check whether any other path refills or rebinds dt1 and re-adds the column. A test should confirm that column 13 is fukyou with that header, and that running the check twice does not fail.